The template grid is wired up inconsistently. The tree view and the helper casts refer to it under one type name, while the grid methods they call go by other names. When the user answers Yes to saving pending edits, the open file is reloaded instead of written. The grid should consistently use the template class and its save and read methods, so that confirmed edits are actually saved.

In this helper file, SaveGridTable, ConvertXmlToDataTable and ConvertXmlToNumber cast their template argument to TemplateTable, and the TreeViews field TemplateGrid is declared with that type too. The callers then use GetTableBuName, GetSUMfromTable, SaveData and LoadData. The methods the helpers invoke are SaveTable, XmlToDataTable_mb and XmlToNum, which are the members I expect on MoBan. So I am moving the three casts and the field to MoBan and switching the call sites to those method names. I could add forwarding methods with the old names, but that would keep two vocabularies for one grid. The other files still need a look for leftover TemplateTable references.

The worse problem is behavioural. After a Yes in the pending-edits prompt, and in RefreshPathState, the code calls LoadData on m_setup.Open_path, which throws the user's edits away. Those calls should save with SaveTable, and the doc comments should say so. The call after Rows.Clear that targets the new numbered path also becomes SaveTable. A test should check that answering Yes writes the grid to Open_path before bool_save is cleared, and that answering No writes nothing.